Looking up a SOAP log entry by id can fail or return inconsistent results when cleanup of old entries runs at the same moment. The lookup should be consistent with concurrent cleanup and still return an empty string for an unknown id.

Today GetSoapLogEntry calls ContainsKey on _soapLogDictionary and then indexes into it, with no lock. If cleanup removes the entry between those two calls, the indexer probably throws. And if the dictionary is a plain Dictionary, reading it while another thread changes it can corrupt the read or break it in other ways. The comment already admits this race. Cleanup probably takes the existing Lock object, so the fix is to take that same Lock around the check, the fetch and the ToString call on Log. Reading Log inside the lock also keeps that read under the same guard as the removal.

I could use TryGetValue instead of ContainsKey plus the indexer. That saves one lookup, but it does not fix the race on its own, so the lock is what matters. I still need to confirm that every writer to _soapLogDictionary uses Lock. Otherwise this lock does not help. The empty-string-not-null contract for unknown ids stays as it is. A test should check that an unknown id returns string.Empty. It should also run lookups alongside cleanup and check that no exception escapes.